When a paragraph holds more than one specific nonperiodical cite under the same keyword (for example two Restatement titles separated by a semicolon), only the first is recognized. The matching text gets cut short after the first hit. Also, the cites that are found don't carry the keyword that the title lookup needs. When the rule file is decoded from binary, the file reader is left open. All the cites in a paragraph should be found and built correctly, and the file handle should be released.

In the specific-nonperiodical search, each regex is matched against saveRange.Text. On a match, saveRange.End is set to Start plus the match length, and the code never puts it back. So every later regex for the same paragraph sees only the shortened text, which is why the second Restatement title is missed. I will restore saveRange.End to saveEnd after handling the match, whether a bookmark is kept or deleted. That is simpler than cloning a fresh range for each match, and it keeps the existing bookmark check intact. The dictionary passed on to populate also lacks the keyword, and populate probably looks the titles up again under it. So I will set dict["keyword"] to word before copying the group values. The reporter change in the sibling cite class is similar: make_xlink needs an element that was never stored.

Separately, in the loading path the StreamReader over the file is overwritten with a reader over the memory stream without being closed. That leaves the file open, so I will close it first and correct the comment. A test should run find_specific_nonperiodicals on a paragraph containing two titles under one keyword and assert that both cites come back, in order. A second test should cover the single-title case so the restore doesn't change what a lone match yields.